StackEventSelfRegister decides where to register by checking Moment against ELinkPlayMoment.PRE, a name that does not clearly say it means the pre-tick phase. The check should use the clearer pre-tick moment name. The unused IViewDepencency interface in this file should also go.

Right now StackEventSelfRegister compares Moment with ELinkPlayMoment.PRE, and on a match it calls viewStack.AddToPreTick(this) on the CViewStack that comes from Guaranteed<CBoard>.Instance.ViewStack. The enum value name PRE doesn't say what it comes before. Since the branch registers into the pre-tick list, I'm renaming the value to PRE_TICK in the ELinkPlayMoment definition and using that name here, so the check and the registration call say the same thing. The behaviour stays the same; only the name changes. The IViewDepencency interface declared at the top of this file, with its EventTimePrediction property, probably has no implementers left, so I'm deleting it while I'm in here.

The rename breaks every other reference to ELinkPlayMoment.PRE, so I need to search the whole project and update them, and do the same for IViewDepencency before removing it. Serialized enum data would most likely keep working because it stores integers, but that still needs a look. A test should check that a PRE_TICK event ends up in the pre-tick list and that other moments do not.